In the Selection class of MyShapes.SDK, the private list that holds the currently selected shapes is misspelled as "selecteshapes". The typo makes the code harder to read and search. It should get the correctly spelled name, with no change in behavior.

The Selection class keeps its selected shapes in a private List<Shape> field named selecteshapes. The name is missing a "d". The field is used in UpdateSelection, which clears it and refills it from the shapes in Layers[0] that fall inside selectionrectangle. GetSelectedShapes returns it, and IsSelected, Clear and Select also use it. The typo does nothing at runtime, but anyone searching for "selectedshapes" will not find it, and it clashes with the spelled-out names used elsewhere in the class.

I'll rename the field to selectedshapes and update every place it is used in this class. Every use in the class changes along with the field. The field is private, so nothing outside the class should need to change. The public GetSelectedShapes and the internal IsSelected keep their signatures and behavior. No new test is needed. Existing selection tests, if any, should pass unchanged, and a successful compile confirms no reference was missed.